When a trip is marked finished and its end km is filled from the event readings, a start km that is null in the pending changes makes the check skip the start km already stored. An end km lower than the recorded start can then be written. Null should fall back to the stored start.

In the branch that fills bitis_zamani and bitis_km automatically, I take the largest km_sayac from non-"yukleme" events. I write it only if s["bitis_km"] is null, the km is above zero and it is not below the start km. The start km is taken from deg whenever deg.Var("baslangic_km") is true, even if the value there is null. A present-but-null entry is probably converted by Cevir.Tam to zero, so the comparison always passes and ignores s["baslangic_km"].

I plan to read deg["baslangic_km"] and fall back to s["baslangic_km"] with the null-coalescing operator. A non-null pending value still wins, and a null or absent one uses the stored value. This depends on deg's indexer returning null for a missing key, which I still need to confirm. A test should pin down two cases. With a stored start of, say, 1000, a null pending start and a largest event km of 900, bitis_km stays unset. With a non-null pending start, that value is used in the comparison.